The hook-game test helper that taps hooks as a player would is unreliable. It taps whenever the nearest hook's inward pulse passes a threshold, and that threshold does not guarantee the tap falls within the game's timing window. The helper should tap only when the chosen hook is essentially at its peak, so the test hooks fish reliably.

HookTheFish loops while the fishing state is WaitingForBite. On each pass it takes the untapped hook with the lowest GetCloseness() and taps if that hook's PercentInWardPulse is above 0.9. The hook is picked by closeness, but the tap is triggered by a different measure. Pulse percentage and closeness to the peak probably do not line up. A value past 0.9 may still be several frames short of the peak, or the pulse may jump past it between polls, so the tap can land outside the window the game counts as a hit. I'd rather gate the tap on the same value used to choose the hook. Tapping when GetCloseness() is below 0.05 keeps the helper consistent, and I'll update the doc comment to say that a tap lands within a few frames of the peak.

The 0.05 band needs to be wide enough that polling doesn't step over it. The loop's limit of 1200 iterations gives room to retry if one pulse is missed. I'll keep the null check for when every hook is already tapped. Tests that rely on this helper should go on to hook a fish consistently.